GetAsync on the Irrefund model can return a refund record left over from an earlier call on the same instance, when the current call never runs its query. Each call should reflect only its own parameters, returning an empty result when nothing is looked up.

Today GetAsync stores its result in the instance field _IrRefund, and that field is assigned only inside the branch that builds the expression and runs FirstOrDefaultAsync on _context.Irrefunds. When Param is not an Ir8aParameter, or the inner conditions cause the query to be skipped, nothing touches the field, so the caller gets whatever the previous call left there. The existing comment even acknowledges this carry-over. That is wrong for a reused instance: a lookup for one employee or year can silently return another's refund.

The simplest fix is to reset _IrRefund to null at the very top of GetAsync, before the type check, so every exit path starts from a clean state. Adding else branches at each skip point would be more scattered and easy to miss. I'll also update the comment to say the field is cleared per call. A test should call GetAsync once with parameters that match a record, then again with a parameter that skips the query, and expect null the second time.